Across the gemini_uwp_bridge projection, interface IIDs come from many different places. Each wrapper or marshaler builds a new Guid from its own helper: some are unclearly named methods, some are string constants, some are per-class IID fields. I want every class to get its default-interface IID from one shared, consistent source. That makes the projection easier to audit and maintain, and it stops the same GUID from being parsed again on every marshal or wrap.

The LibraryDiscoveryBridge marshaler has two places that build a marshaler, CreateMarshaler and CreateMarshaler2. Each one creates a fresh System.Guid from the result of wt.daz(). I can't tell from the name what that helper is, and the string is parsed again on every call. The sibling classes have the same problem in different forms: wt.dfw(), wy.cuv(), InterfaceIds.*Iid(), ProjectionIIDs, BridgeInterfaceIIDs, and static IID strings on ABI types. There is no single place to look up an IID.

In both marshaler paths I'll point at a shared static field in ABI.gemini_uwp_bridge.InterfaceIIDs, named __ILibraryDiscoveryBridgePublicNonVirtuals. The other wrapper constructors move to the matching fields in the same change. I'm picking one central table over adding another per-class IID constant, because several classes already have their own constants and that is how the scatter started. The null check in CreateMarshaler and the trailing true argument stay as they are. The InterfaceIIDs field values must equal the GUIDs the old helpers returned. A test should marshal each class and confirm its QueryInterface still succeeds. After the switch, the old helpers probably have no callers left and need a look before removal.